Test fixtures that reset the engine and start the game again break on the second and later tests. The asset manager still holds assets the reset destroyed, so it does not reload them. Each test should start with a freshly loaded asset state, like a new process.

The fixture constructor picks a fresh temp data path, sets OBMERIX_DATA_PATH, calls EngineLoop.Reset, installs the scenes and calls GameApp.Initialize. AssetManager keeps what it has loaded in static tables and loads only what is not already there. In a single process that works, but across tests the engine reset drops the loaded assets, and a stage asset's prefab is destroyed along with them. The tables still list those entries, so GameApp's start skips reloading them and the later test runs against dead objects.

The cleanest fix from the test side is to empty those tables between EngineLoop.Reset and GameApp.Initialize. Since they are private, I reach them by reflection: every static non-public field on AssetManager whose value is an IDictionary gets cleared. That avoids adding a test-only reset method to the data layer. It also picks up any future table without naming fields. The catch is that it also clears any other private static dictionary AssetManager might hold, which probably needs a look. A null field simply fails the type check and is skipped. A test should pin down that two fixtures in a row both get live, loaded stage assets.